Modules that listen for the plural well events never hear about a single well being loaded, saved or about to close. Only the per-well events fire. Listeners keyed to the plural, by-database-number notifications miss these lifecycle changes and go stale. Each load, save and close should announce them too.

At present the well's load path publishes only WellLoadedEvent, the save path only WellSavedEvent, and the close path only WellClosingEvent. The plural events WellsOpenedEvent, WellsSavedEvent and WellsClosingEvent exist and take a WellsEventArgs that lists database numbers. Subscribers that rely on those hear nothing when one well changes state. I will keep the single-well events and publish the plural one right after each, carrying a one-element array with DatabaseNumber and true. I am not replacing the single events, because existing listeners still depend on them.

On close, WellsClosingEvent has to go after the cancellation check. If a WellClosingEvent handler cancels, the method returns false, and plural listeners must not hear that a well is closing. A test should check three things: one plural event after a load, one after a save, and none when a closing handler cancels. It should also assert that the array holds the well's DatabaseNumber.